Loading a saved project shows the wrong coordinates in the position boxes for microphones, the line array and the subwoofers whenever the measurement unit isn't 1. The boxes show the stored internal value instead of the value in the user's unit. Values can also land outside a box's range and throw an error. After loading, every position box should show the same number the user originally typed.

When a project is loaded, this routine copies positions straight from the model into the NumericUpDown controls: mic(i1).x and .y into mxx/myy, line_array.ubicacion into xsuperior/ysuperior, and subbajo(i1).imagen.ubicacion into coordenadax_bajos/coordenaday_bajos. The edit handlers go the other way. They multiply the box value by unidad_de_medida before storing it, so the model holds scaled values. Writing them back unscaled inflates every box by that factor. Because assigning NumericUpDown.Value outside Minimum..Maximum throws ArgumentOutOfRangeException, as the existing comment notes, a load can also crash. The fix is to divide by unidad_de_medida at each of these assignments so the round trip matches the write side. I won't change what the model stores.

The sibling loading path needs the same division for the mic, line-array and subwoofer boxes. In the subwoofer ValueChanged handlers I'll drop the guard that compares subbajo(i).x or .y unscaled against the box value. That comparison mixes units, so a box edit can fail to reach the model. The handlers should always store box times unidad_de_medida. A test should save a project with a non-unit position, say a subwoofer X of 7 and a mic X of 20, reopen it, and check the boxes read 7 and 20 again without throwing.